Showing or hiding the QR-code scanner screen throws a null reference error when no scanner object is present, and a failed hide leaves the views in place. Both paths should cope with a missing scanner, and camera on/off behaviour should stay unchanged when it exists.

On show, after logging the camera state, the code sets `scanner.CameraActive = enableCamera` without checking `scanner`. `OnHide` sets `scanner.CameraActive = false` the same way before it clears `containerFrame` and calls `base.OnHide()`. If `scanner` is null, probably because it is created late or released early, both calls throw. In `OnHide` the exception also skips `RemoveAllViews` and the base hide, so the screen's views stay attached. I'll wrap each assignment in a plain null check. A null-conditional can't be used as an assignment target here, and the `NotDestroyed` helper is for the container, so an explicit `if` is clearest.

The sibling screen in the other file needs the same guard. There, though, `scanner.aje()` is still called right after the guard, so a null scanner probably still fails. Any later uses of `scanner` in this show path also need a look. Tests should check three things. Hiding with a null scanner must still clear the container and reach `base.OnHide()`. Showing with a null scanner must not throw. With a real scanner, `CameraActive` must follow `enableCamera` on show and be false after hide.